Comparing image signature files is broken in several ways. Compare, Compare1 and Compare1_test never report any matches, even for files that plainly contain duplicates. Compare1 also misses the record directly after each one. If the file cannot be opened or its header cannot be read, the run carries on and crashes instead of stopping cleanly, and cleanup after such a failure can crash too. The read log is also printed twice in the message window. Comparisons should find every matching pair exactly once, unreadable files should end quietly after the error message, and the log should appear once.

Today `read()` and `read1()` call `setup()` and `readHeader()` and ignore what they return. The header reader also returns true from its catch branch when building `y` from `M` fails, right after logging "Error during read from file". So a missing file or a bad header is never reported back. The compare methods then go on to use a `y` that is null or stale and throw. That catch branch has to return false, and both read methods have to stop when either step fails. When the header fails, the read methods also have to call `cleanup()` so the half-opened state is released.

I want the compare methods to have a single thing to test after reading. So `read()` and `read1()` set `y` to null first, and any failure leaves it null, whether it fails early or `cleanup()` clears it. `Compare`, `Compare1` and `Compare1_test` then return at once when `y` is null. I prefer this to making the read methods return bool, because that would change their signatures and might affect other callers. Since `y` can now be null when `cleanup()` runs, its `y.clearRAM()` call needs a null-conditional. The other reader, the one that calls `readHeader()` and `readArray()` and returns their result (probably `getSWRead`), should also clean up before it returns false on either failure.

The main reason nothing matches is that `tempList` is created empty and never filled. The code comment already says that the inner loop runs zero times and `k` is always 0. The inner walk needs its own cursor, separate from the outer walk over `y`, so I fill `tempList` by resetting `y` and inserting each `CurrentItem()` until `EndOfList()`. This is a shallow copy, and that is fine because `compareRecord` only reads the records. Two things still need a look. First, `InsertAfter` must keep the file order, because the `j` versus `i` index test depends on both lists having the same order. Second, the outer loop over `y` must reset its cursor itself, because copying leaves `y` at the end.

In `Compare1` the test `j > (i+1)` skips the record straight after `x`, which loses real adjacent duplicates. Changing it to `j >= (i+1)` counts each pair once and never compares a record with itself, which matches what `Compare` does. I am not changing how `Compare1_test` filters pairs in this pass, only how its list gets filled and its null guard.

The log function appends `sb.ToString()` back into the same builder, so the text shows up twice. Using `setText`, as `start` does, replaces the window contents instead. I should confirm that nothing relies on earlier text staying in that window.

Tests should cover these cases. A missing file should make each compare method return without an exception and leave `y` null. A header that cannot be read should do the same and also survive `cleanup()`. A small file with a known duplicate pair should give a match count of one in `Compare` and `Compare1`, including when the two duplicates are next to each other. A single record should never match itself. After a load, the log should appear exactly once.